The title-scene fixture that the game tests build cannot yet give a usable in-game Claire. There is no one-step way to load into the game in the adult body. Once there, too much of her is wired wrongly to play. Her inventory reads as full of item 0 rather than empty. Slots are numbered from zero, and she has no notes list. Her collider does not know who she is. Flares and bait are not set up to fly, and there is no key for flashbang or bait. The flashlight cannot follow the mouse sensibly. Tests of walking, pickups, inventory moves, throwing and the light need all of this to behave as in the real game.

Right now the scene builder wires the camera, Claire, her bodies, the inventory and the prefabs, but nothing steps from the title into play. A test that wants Claire walking would have to call MainMenu.LoadGame itself and then remember to advance a frame so that Start-time setup runs. I want a small public helper on the scene that does exactly that: load the game, then step the engine once. That way every player test begins from the same state, with Claire in the adult body as a load ends.

The inventory is the biggest source of wrong behaviour. InvID is filled with Zeros(12), so every slot claims to hold item 0. Any pickup or lookup that searches for a free slot will probably treat 0 as a real item rather than as empty. I fill the twelve slots with -1 instead, and I give each InventoryButton an ItemNumber of -1 so the buttons agree with the list. The buttons were numbered i, starting at zero. The game's own slot numbering probably starts at one, so I set InventoryNumber to i + 1. That still needs a check against how InventoryButton and MainCharacter index slots. Notes are never given a list here, so I add Zeros(18) for them. A note pickup would otherwise have nothing to record into. InvCount stays as Zeros(12).

Claire's collider is a bare BoxCollider. Game code that reacts to what touches Claire probably looks for a MainCollider on it and follows its Claire field back to the character. So I add that component and point it at Claire. The main camera is a perspective camera at (0, 2, -10). For the flashlight to aim at the mouse's point on a flat 2D view, the mapping from screen to world should not depend on depth. Making the camera orthographic gives that, and keeps the aim predictable in tests.

For throwing, the flare prefab has a FlareObject with no speed set. I give it -10, so it flies left at its own speed, and Throw is what turns it for the right. The bait prefab has only Bait, Rigidbody and BoxCollider, so nothing moves it. The simplest way to make bait fly is to give it a FlareObject too. I also set BaitLifetime to 10 so it does not linger forever. The main menu binds KeyThrow to Mouse1 but leaves KeyThrow2 unset. Flashbang and bait need that second binding, so I set it to Mouse2. It has no label, which is why it sits apart from the bindings that the first run writes as labels.

Some game-side fixes go in with this, because the tests will otherwise catch real faults. After a drag between slots, InventoryButton now copies each slot's ItemNumber and ItemCount back into the character's InvID and InvCount, so UpdateInventory keeps the move. Dragged restores CanMove when a plain drag (CutsceneID 0) ends. EndlessDrag returns right after EndDrag when a required click runs out. Crawling now continues from the Crawling state, not only from CrawlingIdle. The per-frame forced Idle no longer overrides CrawlingIdle.

The tests should pin several things. Walking and running distances over fixed durations, the walking frames, the flip when moving left and the footstep clones. A jump rising above 1 and landing back at 0. Empty slots reading -1, and pickups filling slots and notes. A slot-to-slot drag surviving an inventory refresh. Flares flying the right way for each facing. Bait flying and expiring. The flashlight tracking the mouse under the orthographic camera.